The database upgrade steps describe their outcomes with their own words: already upgraded, condition not met, failure, cannot upgrade. DatabaseUpdateResults only offers NoNeed, Success and Error. The upgrade code should be able to report results under the step names while keeping the existing numeric meaning unchanged.

DatabaseUpdateResults has three values: NoNeed = 0, so an uninitialised value reads as "nothing was done"; Success = 1; and Error = 2. The upgrade steps talk about outcomes differently. "Already upgraded" and "condition not met" both mean nothing had to be done. "Failure" and "cannot upgrade" both mean an error. I could add separate enum members with new values, but then every caller comparing against NoNeed or Error would miss them, and anything that stores or compares the numbers would see values it doesn't know. So I'm making them aliases: AlreadyUpgraded and ConditionNotMet equal NoNeed, and Failure and FailCannotUpgrade equal Error. The underlying values stay 0, 1 and 2.

Because the new names share values with existing members, ToString and Enum.GetName on such a value may return either name. Anything that logs or persists the result by name still needs a look. A switch that lists both an alias and its base value will no longer compile because of duplicate case labels, so upgrade code has to pick one name per case. I'll extend the doc comment to explain the mapping. A test should assert that each alias equals its base member, and that the default value is still NoNeed.